The debug log collector only records the most recent log lines into a public list, and nothing ever shows them. When the debug overlay is turned on in a release build, testers should see those recent log lines on screen next to the FPS counter and the debug flag, without having to attach a console.

Right now ShowLog subscribes to log messages while it is enabled. It appends "[type] condition" to a public Lines list and drops the oldest entry once the count goes over MaxLines (20). Nothing renders that list, and because it is public, other code can reach in and modify it. The sibling overlay components, WFPS and DebugSetting, are getting their own OnGUI labels, so ShowLog should draw itself in the same way. That is simpler than having some other component read its public list. I'll make the list a private _lines field.

The label goes at x 10, y 40, so it sits below the FPS label at y 10. It is as wide as the screen minus 20 and half the screen's height, and it shows the lines joined with newlines. A test should check that after enabling the overlay, logged messages appear in the GUI output and that no more than 20 are kept. I should also check whether anything else reads the old public Lines field.